On the title menu, the OK button on the update-available prompt is greyed out unless a new profile name happens to be typed, so the prompt cannot be dismissed. Separately, the seed field will not let the text be cleared, nor a negative number begun by typing a minus sign. Both should work.

The update prompt sets GUI.enabled from newProfName != String.Empty right before the "UpdateOK" button. That condition belongs to the profile-creation screen and has nothing to do with the update dialog, so OK stays disabled unless a name was typed elsewhere. I'll just enable the GUI for that button. The ignore-update button above it is unaffected.

The seed editor reverts seedToEdit to seedBeforeEdit whenever int.TryParse fails. An empty string and a lone "-" both fail to parse, so the user can neither delete the last digit nor start a negative seed. I'll let those two intermediate states through and still reject anything else that does not parse. In those two states seedInt stays 0, so I need to check how the code after it handles an empty or "-" seed. Tests should cover: clearing the field, typing "-5", rejecting letters, and clicking OK on the update prompt with no profile name.